Two spots in the mechanism-modelling code are cluttered with casts and nested parentheses that add nothing: where attachment ends are gathered as invalid parts, and where a newly created tool's Mechanism is found by name. They should read plainly, with behaviour unchanged.

When collecting invalid parts, the code checks `attach.AttachmentChild is Part` and `attach.AttachmentParent is Part`, then casts each to `Part` before adding it to `invalidParts`. The tool-selection loop tests `component is Mechanism`, then casts `component` to `ProjectObject` just to read `Name` and compare it with `newTool.ToolName`, all inside stacked parentheses. Both casts look like leftovers. I want to pass the attachment ends to `Add` directly and read `component.Name` straight off the component. This only compiles if `invalidParts` accepts the declared type of the attachment ends and the declared type of `component` exposes `Name`. I probably need to confirm both in the surrounding declarations before trusting it.

I keep the `is Part` and `is Mechanism` guards. They still decide what gets added and what gets selected, so non-Part ends stay out and non-Mechanism components are still skipped. The string equality is the same, so the first matching Mechanism is still picked, and an older one with the same name could still be picked instead, as the comment says. A test should confirm that only Part ends land in `invalidParts` and that selection still picks the component named after the tool.